The test humans built by the level fixture hold their hands 0.2 ahead of the spine. From there no strike reaches anyone, so the on-foot tests each patch the hands forward on the player and the human prefab before any fight. The rig itself should rest its hands where a strike lands, so killers strike from 1.5 away, and tests should not need to patch it per scene.

Right now Human builds a Model with an Animator, a Hips and Spine1 chain, and the mixamorig:LeftHand and mixamorig:RightHand nodes under the spine at z 0.2, with Weapons under the right hand. The hands are where the strikers sit, and at 0.2 forward they never reach a target at strike distance. The on-foot tests therefore carry a Reach helper that walks every transform whose name ends in "Hand" and sets its local z to 1. They call it on the hero, on HumanPrefab and on Player() in several fights. That fix belongs to the rig, not to each test. Since the Animator is what holds the rest pose, I will place both hands at z 1 in the fixture and keep x and y as they are. That brings the hands to the same spot Reach used to set.

With that in place, Reach and all its calls come out of OnFootTests. The strike test stops relying on a zombie behaviour plus the patched hands. Instead it spawns a killer from HumanPrefab and calls SetKillerBehaviour, so it exercises the unpatched level rig directly. It should still see the player's health fall to 50 from the 500 damage, the hit background flash, and the killer end up peaceful after the player dies. The police and crowd tests that used Reach should pass unchanged without it. I also want a comment at Human saying why the hands sit so far forward.